Unlocking a vehicle on the vehicle selection screen does not last. After a player unlocks vehicle 1, 2 or 3, the next visit to the screen can show that vehicle as locked again. Each unlock should be saved under the same flag that the screen later reads for that vehicle, so it stays unlocked.

Separately, the selection component's UI-group and per-vehicle data types are missing, so the new scene setup that fills them in cannot compile. Both types need to exist, and their fields must be editable in the Inspector.

Player1Unlock, Player2Unlock and Player3Unlock each change the array slot for their vehicle, hide its buy button and enable Play. Each then writes "CharacterUnlocked" plus the bare index. GetPlayerInfo, however, reads "CharacterUnlocked" + (index + 1). Player1Unlock therefore sets the flag that GetPlayerInfo uses for index 0, and the other two are off by one in the same way. The live session looks correct because the array slot changes. On reload, the vehicle reads as locked again. I'll write the key as the index plus one, matching the reader, so slot 1 saves "CharacterUnlocked2" and slot 3 saves "CharacterUnlocked4". The other option is to change the reader to drop the +1. That would also change the key for index 0, and could affect whatever else depends on that key, which I'd need to check. Changing only the three writers keeps the existing read convention. Saves made under the old wrong keys are not migrated, and I'm not claiming anything about them.

The component refers to Selection_Elements (through Selection_UI) and PlayerAttributes (through Players), but neither type is defined. The new selection scene setup builds both and assigns the loading screen, fill bar, stat bars, info text, prev/next/play buttons, buy buttons, stats, cash and video requirements. I'll define both as [System.Serializable] classes in this file so the Inspector can show and edit them. PlayerAttributes also gets Locked and Info, and a header marking the stats as 0–100. I still need to check that every field the rest of the component reads is present.

A test should unlock each of vehicles 1–3, reload the screen, and assert that GetPlayerInfo reports each one unlocked and does not touch vehicle 0.